Several local variables in the PerfectIt test helpers have names that mislead about what they hold. One flag is named as if it makes the loop jump, but it actually records that a row was already counted. One counter is named for a consecutive paragraph count, but it holds the highest paragraph type in use. The reference-detection regex and its matches carry an unclear "SWEdict/SWEXref" naming. Please rename these locals so that each name says what the variable holds. Behaviour must not change. The goal is to make these dense counting routines easier to read and safer to maintain.

This is a pure readability pass over three spots in the test helper class. The first spot is inside the condition-checking loop. `blnJump` starts false and is set true in the else branch of a check nested inside the case where `fnByteConditions[lngRow, intConditionToCheck]` is positive and below `blnTested.Length`, so that else is reached only when that nested check fails. When the flag is set, the inner loop from `lngCloserToBeginning` to `lngCloserToEnd` is skipped. So the flag means the row has already been handled, and the counting loop does not need to run. "Jump" describes the control flow, not the meaning. I'm renaming it `blnAlreadyCounted`. I should confirm that reading against the branch that does not set it before I commit to the name.

The second spot is in the grouping routine. `lngParaConsecTotalCount` is only ever assigned the maximum of `ArrExpected[1..lngParaTotalCounter]`, and the comment above it already says "find the highest paragraph type in use". It is then used to size `CountPreviousOccurance`. Its name is easy to confuse with `arrParaConsecTotalCount`, which sits on the line next to it and is a different thing entirely. `lngHighestType` states what the value is and removes that near-collision. I'm keeping the array sizing at `+ 1` exactly as it is, because types are used as direct indices.

The third spot is the reference check. `objSWEdictIsXRef` and `objSWEXrefMC` use a prefix whose meaning is unclear. They are just the compiled `RegexTestPatterns.References` pattern and its matches on `strTextToCheck`. `objReferenceRegex` and `objReferenceMatches` are plain and match the pattern's name. Both uses of the match count need the new name: the `> 0` gate and the `> 3` threshold for longer text. The comment notes that the pattern is recompiled on every call. Caching it or switching to a static `Regex.Matches` would be a behaviour and performance change. That belongs in a separate change, so I'm leaving it alone here and sticking to renames.

All of these are method-local variables. Nothing outside the method can refer to them, so no other file needs to change. The compiler will catch any reference I miss. I'm not editing anything else in these methods, and I'm keeping existing comments and misspellings such as `CountPreviousOccurance`, so the change stays reviewable. For tests, the existing suite should pass unchanged. It is worth making sure there is coverage for a few cases: a row whose condition hits the already-counted branch, an `ArrExpected` whose highest type lands at the array bound, and reference text on both sides of the length threshold with one match and with four matches. Those pin the behaviour the renames must preserve.